The stock and purchase-item consultations leave out, or cannot be trusted for, two pieces of information. The stock consultation (ConsultaEstoque) should give one row per filial of the material's company, and each row should carry that filial's open quantity on confirmed pedidos in numeroQuantidadePedidos, with 0 on filiais that have no pedido. The purchase-note item consultation (ConsultaNotaCompraItem) should return the material's own numeroPesoBruto and numeroPesoLiquido, not values taken from the note. Buyers use these screens to decide what to reorder and to check freight weights, so wrong or missing figures lead to bad purchasing decisions.

The consultation tests only pin down the basics today. For ConsultaEstoque they check that at least one row comes back, that every row belongs to the requested material, and that valorUltimaCompra is 12.5. Nothing checks how many filiais appear, and nothing checks the pedido quantity. For ConsultaNotaCompraItem they check the CME, supplier and document number, but never the weights. The material helper, MaterialBody, also has no way to set weights, so every material the tests create has none.

For the stock side, the wanted behaviour is a row for every filial of the company, each with its own open-pedido figure. I want one test to hold both facts. I insert a second filial, "Outra Filial Consulta", under the same Empresa. Then I create a pedido of 3 units for the material on the test class's Filial, probably confirmed by whatever status PedidoBody sets. That body needs a look before I rely on it. The assertions are: some row has a codigoFilial other than Filial, so the second filial is really listed. On every row, numeroQuantidadePedidos is 3 where codigoFilial equals Filial and 0 everywhere else. This catches two mistakes: a sum across all filiais that repeats on every row, and a figure that is null instead of 0. The old NotEmpty check becomes redundant because the Contains check already needs a row, so I replace it. The checks on codigo and valorUltimaCompra stay and now apply to the extra filial's row as well. That means the last purchase price must not depend on the filial.

I insert the extra filial directly with api.Inserir rather than through an endpoint, the same way the tax scenario inserts its reference rows. That keeps the test focused on the consultation. One edge case: the test collection shares a database, and other tests may add filiais to the same company. That is why the assertion is "some row on another filial" and not an exact row count. The pedido item uses quantity 3 with a unit value of 1, so the expected figure cannot be mistaken for the 4 units on the note item in the same test.

For the purchase-item consultation, the comment I want in the test says the weights sit among the material's columns. So the material's values must come back, not the note's, since the note has none. To test that, MaterialBody gains optional pesoBruto and pesoLiquido parameters that default to 0. It sends them as NumeroPesoBruto and NumeroPesoLiquido. Existing callers keep working unchanged, and only the Porca Borboleta material gets 0.25 and 0.2. I check both weights in a single tuple, so a failure shows both values at once.

The query behind ConsultaNotaCompraItem still needs a look. If it joins the note and the material and both have weight columns, the projection probably picks up the note's nulls or zeros. Then the material's weights have to be the ones mapped. Likewise the ConsultaEstoque query has to be checked for how it gets the filial list and how it restricts the pedido sum to confirmed pedidos on the row's own filial.

The tests should pin down exactly these points: a row for each filial, the pedido quantity on its own filial's row only, 0 (not null) elsewhere, and weights from the material, exactly 0.25 and 0.2. The existing negative check with a non-matching natureza stays in place, so the filter still returns nothing.